In the lucky-draw panel's server-time handling, the JSON array from the "list" field sits in a local called `_tempArray`. The name says nothing about what the array holds. It should get a descriptive name so the time-sync code is easier to read, with behaviour left exactly as it is.

The time callback parses the response text into `timeData`. When `iRet` is 0 it takes `timeData["list"]`. If that is an array with at least one entry, it builds a `ServerTime` from `serverTime` on the first element and stores it in `GameData.Singleton.STime`. The holder of that array is `_tempArray`. The underscore prefix looks like a field convention, and "temp" hides that this is the list of server time entries. I'll rename it to `timeList`. Other panels are getting the same treatment: opaque locals like `m`, `j`, `d`, `up`, `tmpCount` and `_gObject` become names such as `petCount`, `cardCount`, `index`, `panel`, `pageOffset` and `signGo`.

This is a local-only rename. The `IsArray` check, the `Count > 0` check and the `[0]["serverTime"]` cast to long stay the same, and so does the `lucky_draw_one_freetime` branch after it. Nothing outside the method refers to the name. No new test is needed beyond checking that it still compiles and that server time is still set from the first list entry.